Some screens that use the links element need to override how the view counts medium text, but the view model offers no way for a caller to ask for this. Callers should be able to opt in when they construct it, and every existing caller should keep its current behaviour.

Today ElementLinksViewModel takes the links with their commands, the text, the alignment, a bold text list, a bold style and replaceAll, among other parameters. It exposes these as properties that the view reads. None of them lets a caller say the medium-text count should be overridden, so the view probably always applies its default counting. The least intrusive fix is to add an optional constructor parameter that defaults to false and copy it into a get-only property. Some of the other parameters already follow this pattern, so existing call sites compile and behave as before. I add the new parameter last, after replaceAll, so that no positional arguments shift.

Beyond this file, the view or control that binds to this view model still needs to read MediumCountOverride and act on it. The specific screens that need it must pass mediumCountOverride: true. A test should pin down two things: the property defaults to false when the argument is omitted, and it reflects true when passed. Ideally it also checks that the view's counting changes only in the true case.